The source files in the display module's workspace area have collected many using directives that nothing in them needs anymore. Examples are the abstract key controller namespace, Project entities, the information manager presenters, the workspace view-model mapping, internationalization helpers, Prism logging and the general Presenters namespace. This clutter makes it hard to see what each file really depends on. It also keeps false dependencies on other assemblies and layers alive, and it produces IDE warnings. The import lists should name only what the code uses, and behavior must not change.

This file sits in the ModuleDisplayWorkspace namespace of the UI display modules. Its header imports a long list of namespaces. Several of them look unused to me: the AbstractKeyController sub-namespace, Entities.Project, Presenters.InformationManagerView, the workspace ViewModel.Mapping namespace, Internationalization.Helpers, Microsoft.Practices.Prism.Logging and the Presenters root. They are probably leftovers from code that was moved or deleted. The neighbouring workspace files have the same problem, for example unused Prism Commands, Regions and Logging imports, so I'll clean them all in one pass rather than file by file.

I'm only removing directives. I'm not reorganising or sorting what stays, so the change stays easy to review. The aliases for DisplayPage and AlarmItem stay because they settle name clashes the code depends on, and so does the NavigationStuffActionFile import. Before I drop a namespace I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case, because an unused-looking import can still carry them: losing one would either break the build or, worse, bind a call to a different overload. Ambiguity works the other way. Removing a namespace can also clear up a name clash, so I'll check that every remaining simple name still binds to the same type. If Prism.Logging is dropped, any remaining ILoggerFacade use needs a close look.

In one of the sibling files I'm also touching the ViewModelListChanged event accessors, which currently route through a backing delegate named fi, an unclear name. Whatever I change there has to keep add and remove semantics intact. For testing, the real check is a clean build with no new warnings. The existing workspace UI tests should pass unchanged, since no runtime behavior is meant to move.